When a chart mixes series given as plain value lists with series given as labelled points, the value-list series can be cut short or padded wrongly, so values are lost or misaligned. Every series should keep its values and end with exactly one slot per final category.

Right now, a series with Values is shaped to categorias.Count at the moment it is visited in the loop. The Points branch, and whatever code sits between the branches, probably still adds labels to categorias after that point. If so, a Values series handled early gets an array sized to a category list that is not yet complete. Values beyond that partial count are dropped even though later categories would hold them, and the array comes out shorter than the final category count. If no categories exist yet, the series ends up empty.

I will keep each Values series whole while the loop runs. After the loop, one pass replaces each Serie's Valores, using a with expression, with an array padded with nulls or cut to the final categorias.Count. That gives every series the same length, Points series included, and it costs little. Doing the padding only once, at the end, avoids having to rework earlier series each time a category is added. A test should put a Values series before a Points series that brings in new labels, then check that every Valores length equals the final category count and that the early values are kept in their positions.